In the MFA selection view model, the text and call options are recomputed from the per-number flags in two places: when sending a code and when the user says they already have one. Both places repeat the same two-line logic, and only one of them carries the comment that explains why. The duplication invites drift between the two paths. Both paths should derive text and call state identically, with the reasoning documented once, and behaviour should stay unchanged.

Right now SendCodeMethod and AlreadyHaveCodeMethod each set IsTextChecked and IsCallChecked by checking whether any entry in MFAResponseData.ErrorDescription.PhoneNumbers has that flag ticked. If PhoneNumbers is null, the null-conditional makes the comparison false. The expressions are identical in both methods, but the comment explaining why these properties are not bound directly sits only in the send path. If someone later changes how one path reads the per-number flags, say to Any() or to handle a new option, the other path could silently fall out of step. Then "send code" and "already have code" would disagree about which method the user picked.

I'll move the two assignments into one private helper, ReadPhoneOptions, and put the explanation on it as a doc comment. Both methods then call it where the inline code was. In the send path that is still before the check that rejects having no option selected. In the already-have-code path it stays inside the existing try, before the parameter dictionary is built. I'm keeping the expressions exactly as they are rather than tidying them to Any(), so the null handling and results don't change. Any tests should confirm that a number ticked only for text or only for call still counts as that option in both flows, and that a null PhoneNumbers leaves both flags false.